Several local variables in the shell code have names that say nothing about what they hold. The loop counter in changeselection is "iii". The insertion index for local-country news providers is "jjj". The abbreviated country name for the first tab is "vvv". Anyone reading the provider-ordering logic or the tab-label code has to work out what each one means, and the comments that refer to them are just as opaque. These variables should get names that describe their purpose, with no change to behaviour. That makes the ordering and tab-text logic easier to review and maintain.

In changeselection, the loop walks newsProviderItems with the index "iii". When it finds the item whose ID matches, it sets isSelected to the given status and breaks. That is an ordinary loop counter, so "i" is the natural name. In the provider-loading routine, "jjj" starts at zero before the rows are iterated. For each row it is used on the main thread: a row whose decrypted country matches COUNTRY is inserted at position jjj, which then increments, and every other row is appended with Add. So jjj really counts the local providers placed so far, which is also the next insertion point. I'm calling it "localcount" because that says both things. Later, "vvv" holds countries.SelectedItem.ToString(), which is abbreviated if it has more than one word and otherwise capitalised, then passed to SetTabText(0, ...). "tabtext" fits.

I'm renaming rather than restructuring. The row-by-row await of InvokeOnMainThreadAsync keeps the insertion index in step with the rows already in the collection, and that ordering is the behaviour the comments describe. Changing it would be a separate task. The comments around the insertion mention jjj by name, so they need to say localcount too, or they'll point at a variable that no longer exists. The A(local), B(other), C(local) → A, C, B example stays accurate because the logic doesn't change.

The edge cases are about scope. localcount is captured by the lambda passed to InvokeOnMainThreadAsync and incremented inside it. The rename has to cover both the declaration and the captured use, and it must not clash with anything else in that method, which I still need to check. The same goes for "tabtext" and "i" in their methods. The sibling cleanup in other files follows the same theme: PrinceStarsDataTemplate becomes template, PageInstructions1 becomes PageInstructions, and gList_listview_banner becomes banner. Each of those is a local rename too, and each needs a compile to confirm.

No behaviour changes, so a build plus the existing checks should be enough. If I add a test, it should pin down the ordering: for rows A(local), B(other), C(local), newsProviderItems ends up as A, C, B. For tab text, a multi-word country should come out abbreviated and a single word capitalised. For changeselection, only the matching ID should have its isSelected updated.